The shared panels object still throws NotImplementedException from DestroyAll and ResetAll, and nothing ever sets its Instance. Scene layouts and teardown call these, so scene changes crash. Resetting should hide every panel except the front panel, which comes back, and destroying should remove the shared panels.

Right now both DestroyAll and ResetAll throw NotImplementedException, and nothing assigns Instance, so anything reading it gets null. Startup is becoming DontDestroyOnLoad, and its own comment expects GamePanels.Instance to be set by the time its Start runs, which is why this class needs an Awake that sets Instance. I set it in Awake rather than lazily finding the object, since every object in the Game scene wakes before Startup.Start. DestroyAll destroys Instance's gameObject only if Instance is still alive, so a second call or a call after the scene is gone does nothing, and then clears Instance.

ResetAll turns off User, Noti, tutorialMask and Movie and turns FrontPanel back on. Only the play hides the front panel, so a reset after a play has to bring it back. Each layout then enables what it needs. Tests should check the active states after ResetAll, that Instance is set after Awake, and that DestroyAll is safe when Instance is already gone.